The payment-mapping and advanced-document configuration code is hard to read because many names no longer match what the code does. The save path stores settings as JSON, yet its methods and doc comments still say "XML". Local variables and fields carry unclear leftover names such as FKDLista, FK, listaGrKD, grKD and FKDefiniocje, a variable called contxRaportBledow ("error report") holds the shared "Wszyscy operatorzy" storage context, and the backing fields are named Lnazwa and LsposobZaplaty. I want these names to describe their real purpose, with saving, loading and commit behaviour left exactly as they are.

Today, committing the payment-mapping grid goes through MapowaniePlatnosci.OnCommitting. It calls the static save helper on _confRALDALIA_1, which is still named ZapiszDoXmlStatic. That helper fetches the list from the context and passes it to ZapiszListeDoXML. Further down the chain, the settings are written to a stream as a JSON string with jWriter.Write(JSON). The "XML" in these names and in the "Zapis to xml" comments is therefore wrong, and anyone reading OnCommitting would expect an XML file. The advanced-document page has the same pair of methods with the same mismatch.

The other names cause confusion in the same way. In PobierzGrupyConfig and castToMapowaniePlatnosci, the list of stored entries is called listaGrKD. In the writer, the storage context is found by matching context.Name against "Wszyscy operatorzy" and then kept in contxRaportBledow, a name that suggests an error report. The pages build their grid lists in FKDLista from a source called FK. None of these names explain anything. I plan to rename them to what they hold. The stored entries become zapisane, a single entry becomes zapis, the built list becomes lista, and the shared context becomes wszyscyOperatorzy. The backing fields become _nazwa and _sposobZaplaty, which matches the usual C# private-field convention.

I am renaming rather than restructuring on purpose. The code has other oddities I could be tempted to fix in the same pass. newlist ignores its session parameter and uses the page's Session property. The copy loops swallow exceptions. The "as" casts can give null, which then fails inside the save method. The GetStreamWriter call receives null when no context matches. Each of those would change behaviour and deserves its own decision. Mixing them into a naming cleanup would make the cleanup hard to verify. I am also keeping the public instance method ZapiszXML unchanged, because callers such as the delete handler on the advanced page use it by that name. Only the static helper and the private writers get the JSON names. The deprecated writers become ZapiszListeDoJsonOLD, with a "Zapis do JSON PRZESTARZALE!" comment, so their deprecated status stays visible.

The static helper is public and called across classes. Because of that, every reference to ZapiszDoXmlStatic has to change together. That covers OnCommitting in this class, plus the definition and the call in ZapiszXML on the mapping page, plus the definition, the call in ZapiszXML and the comment that names it on the advanced page. Other places in the project may call it too, so I still need to search the whole solution before building. The renamed fields are private and sit behind the Nazwa-style properties, which probably keeps them out of what gets written. It still needs a check that MapowaniePlatnosci itself is never serialized directly, since the JSON appears to be produced from MapowaniePlatnosci2.

Some things must stay exactly as they are. The storage context name "Wszyscy operatorzy" is data and not an identifier, so I leave it alone. The same goes for the "Zapisano" result that OnCommitting compares against to let the commit go ahead. Each property setter must keep calling session.InvokeChanged() after assigning its renamed field, so the grid still offers commit.

A test should fix the behaviour rather than the names. Saving a mapping list through the commit path should still return "Zapisano" and write the same JSON to the shared context as before. Loading through PobierzGrupyConfig should then give back the same entries, with payment methods resolved. Setting Nazwa or the payment-method property should still mark the session as changed. Most importantly, the solution must build with no remaining references to the old helper name.